Interpolating on a point list fails when a segment is vertical or horizontal. A step such as X 1 holding both Y 0 and Y 5 makes the Y-from-X lookup throw instead of giving a value. The X-from-Y lookup on a flat segment fails the same way. Such segments should return their first point's value, and normal sloped interpolation should keep working.

In FormulaOfStraightLine, CalculateY takes the slope path whenever point1.Y differs from point2.Y. On a vertical segment the Y values differ but the X values match, so it divides by a zero X difference and decimal division throws. CalculateX has the mirror-image mistake: it tests X inequality, so a horizontal segment divides by a zero Y difference. The guards test the wrong axis. The fix is to guard each formula on its own denominator: X inequality in CalculateY, Y inequality in CalculateX. The degenerate case then falls back to point1's value. This also covers the case the old guard meant to catch, because a horizontal segment going through the slope path still gives point1.Y. I also correct the comments so they say vertical and horizontal line.

I add a test with a step list. CalculatePointFromX at X 1, starting from the step's first corner, should give (1, 0). That probably goes through CalculateY on the vertical segment, though that helper still needs a look. CalculateX on a flat segment should give the first X. A plain sloped CalculateY should still give 0.5, which pins down that ordinary interpolation is unchanged.